The beam formwork code has comments that cite section numbers of outside documents, such as "11342 §3.4" and "parameters_sw.tex §3.2". Readers of the code cannot follow these references, and they will go out of date as those documents change. They also tie the source to documents that do not ship with it. The comments should explain the geometry and the quantity breakdown in their own words only, with every spec reference removed. Program behaviour must stay exactly the same.

In `BeamGeometry` and in the quantity list, several comments point to outside sections: the summary cites 11342 §3.4, the bearer comment cites §3.3, the fillet comment cites parameters_sw.tex §3.2 as well as 11342 §3.4, and the cut-pieces comment cites §6.1. The code around them already says what the comments mean. The bottom is extruded at `l.Bottom - s.Plywood`. The bearer tops meet the plywood underside. The fillets are right triangles with both legs equal to the chamfer size, swept along each segment. The pieces are grouped by length. So the citations add nothing a reader can check here, and they go stale without anyone noticing.

I'll cut only the parenthetical references and keep the descriptive wording, because that wording still helps. I could reword the comments more deeply, but that risks changing meaning I have no reason to touch. I could also move the references to a doc elsewhere, but the task is to get rid of them, not to move them. The fillet comment carries two citations in one parenthetical, so the whole bracket goes. Its sentence then breaks a little early ("a right triangle" at the end of the line), and that is fine since it is just a comment.

No executable code changes, so no test is needed. The build and the existing tests should pass unchanged. Other files in the project probably hold similar citations. A search for "11342" and ".tex §" would show whether they need the same cleanup, but this file's hunks are limited to these four comments.